The B28 duplicate and exclusivity checks in this form's validation keep each error text in a local variable called `llala`. The name says nothing about what the variable holds, which makes the loop harder to read and review next to the comments that explain each rule. I want that variable to have a name that plainly says it holds the validation message being built. The checks, the texts they report and how often each text appears in the result list must stay exactly as they are. This is a readability cleanup only.

For each row of `ucReport.datatableJsb`, the loop runs three checks. One finds duplicate rows that share `sybh1`, `zspmDm`, `yf` and `zszmDm`. One flags a source that has both item codes 101012303 and 101012304. One flags a source where more than one of 101012202, 101012203 and 101012204 occurs. Each check builds its error text into the same local, `llala`, and adds it to `listResult` only if that exact text is not already there. That check is what stops one message from being added once per row. The variable is assigned three times and read in each `Contains` test and each `Add`.

Nothing here is broken. The only problem is that `llala` is an unclear name. The comments around it already talk about "one message per group" and each source being "reported at most once", so naming the variable for what it holds makes the code match its own comments.

I'll call it `message`. I considered giving each check its own name, such as one for the duplicate text and others for the two exclusivity texts. That would add three declarations for no gain, because the code uses one variable on purpose: each text is built, tested and added before the next assignment. One well-named reused local keeps the shape the code already has. I'm also not pulling the text building into a helper. That would change structure, and this task is only a rename.

The main risk is name collision. `message` is a common identifier, so I need to check the enclosing method for a parameter, an outer local or a catch variable with that name. If one exists the compiler will complain, or there is a clash I'd have to resolve. The declaration is the first assignment, with `string`, and the next two are plain reassignments, so the declaration must stay where it is and keep its type. I must also rename every use, including all three `!listResult.Contains(...)` conditions. If I miss one, it won't compile, so the compiler catches it.

The string literals, the `Select` filter expressions built with `EscapeFilter` and `Report.ToString`, the conditions `rowsFind.Length > 1`, the two `Length != 0` tests, and the `> 1` count over the three codes all stay exactly as they are. The rename changes no other file, and because the variable is local, no caller can see it.

Existing tests should pass unchanged. To confirm the rename kept behaviour, a test should check three things. Two rows with the same month, source, item and sub-item should give exactly one duplicate message, even though both rows build it. A source with both 101012303 and 101012304 should give one exclusivity message. A source with, say, 101012202 and 101012204 should give one message, while a source with only one of those three codes should give none. Together these cover every place the renamed variable is read.